Editing an existing HLX panel loses data. The edit window works from the copy of the panel taken when the grid was filled. Saving it writes all of the panel's sections, so anything stored since then from the panel's zones, security or automation windows is overwritten with old values. Also, when the panel type selection is applied, the panel being edited is swapped for a new empty one, which drops its values and leaves its connection type unselected. Opening and saving a panel should keep everything already stored and show its current connection type.

On update, the constructor sets baseEntityInfo to baseEntityInfos[(int)rowTag], the object cached in the grid's list. The panel's save writes every section, so if the zones, security or automation windows stored changes after the grid was loaded, this stale object overwrites them. I'll keep using the cached row only for its ID and fetch a fresh copy through frmServerRequest.HlxPanel_GetHlxPanelInfo. That is simpler and more complete than trying to merge sections or refreshing the grid list every time one of those windows saves. New panels still start from an empty HLX20PanelInfo.

The cmbHLXType handler rebuilds cmbCommunicationType and then always assigns a new HLX20PanelInfo or HLX40PanelInfo. When it runs for the panel being edited, that replaces the fetched object with an empty one. Since cmbHLXType is disabled on update, this probably happens only while the window loads. I'll create a new object only when the current one is not already of the chosen type. Switching type on a new panel still starts empty. After the switch, I'll select the connection type from ((AbstractHlxPanelInfo)baseEntityInfo).wType using MainHelper.GetComboIndexbyCompositeStringIndex. That way the edited panel shows its stored type and a fresh panel shows its default. For HLX40 the entry at position 1 is removed, so I still need to check what that helper returns if wType matches the missing entry.

A few related things change too. The security window should load its stored general security, delays, auto-arming, extended options and sirens instead of starting from defaults. After a grid update, the HLX node should be rebuilt so its entity list and text reflect the edit. A test should edit a panel after changing its zones or security, save, and confirm those values survive. It should also confirm that an HLX40 panel reopens with its values and connection type intact.